Animating a UI element's pixel size or position with the animate-layout command pushes every intermediate tween value through the module's normal update path. That probably triggers work meant only for deliberate, one-off edits. Per-frame animation updates should apply the values without that side effect.

Today OnUpdateSize hands newSize.x and newSize.y straight to m_module.UpdateWidth and UpdateHeight. OnUpdatePosition truncates newPosition to whole pixels and calls UpdateX and UpdateY. All four use the module's default behaviour, so every tween step is treated like a full property change. The module setters probably accept a second boolean that controls this extra work, and the plain call takes the default. My plan is to pass false explicitly from these animation callbacks. That leaves the setters' defaults alone, so other callers keep their current behaviour, and it avoids a separate animation-only API on the module.

The percentage handlers, OnUpdateSizePercentage and OnUpdatePositionPercentage, still need a look to see whether they hit the same path. I also need to confirm what the final value of the animation should trigger once the tween completes. A test should drive a pixel animation and check two things: width, height, X and Y land on the tweened values, with position still truncated; and the suppressed step does not fire on each frame.